The message severity for parse failures is now spelled `Error` in `Obtevia.Messages.Type`, following normal C# PascalCase. The Ifc4 entity import code, including the IfcHeatExchangerType parser, still refers to the old all-caps `ERROR`. Every one of those call sites needs to use the new name so the project builds and all parsers name the severity the same way.

Nothing else should change. Parse failures must still be logged as errors with the same message text. The failing attribute must still fall back to a null entry, and the validity flag must still report the problem to the caller.

In this factory, each positional attribute of IfcHeatExchangerType is read with `ImportIO.TryFromIfcString`. When parsing fails, the code sets `valid` to false and reports the failure through `Obtevia.Messages.Handle` with `Obtevia.Messages.Type.ERROR`. The message names the entity, its id and the raw value. The code then stores a null `Entry` for that attribute and moves on. This covers owner history, name, description, applicable occurrence, tag and element type. It also covers the two collection attributes, which fall back to `ImportIO.EmptyIfcIdCollection`, and the predefined type, which falls back to `IfcHeatExchangerTypeEnum.NULL`. At the end the method returns the flag together with the constructed entity.

The only thing that needs to change is how the severity is named. The member is being spelled `Error` so that it matches ordinary .NET enum naming. Once that happens, every `Type.ERROR` reference no longer resolves. That affects this file and, probably, every other generated entity parser in the Ifc4 namespace. I can see the same pattern in IfcStructuralSurfaceConnection, IfcLightIntensityDistribution and IfcClassification. IfcStructuralSurfaceConnection reaches the type through a bare `Messages` instead of the fully qualified `Obtevia.Messages`, but it needs the same edit.

I could keep `ERROR` as an obsolete alias next to `Error` so that untouched files still compile. I prefer not to. Two spellings for the same severity would drift back into new code, and the point of the rename is a single consistent name. Because the call sites are so uniform, a straight rename at each one is low risk. It is easier to review than any compatibility shim.

I have to be careful not to over-apply the rename. `IfcHeatExchangerTypeEnum.NULL` and `DataEntry.Null` are different things. The first is the enum fallback value and the second is the entry state, and neither is part of this change. They stay exactly as they are. The interpolated message strings also stay byte-for-byte identical, including the `Entry<Ifc4.IfcHeatExchangerTypeEnum>` wording, because anything that matches on log text should keep working. The `valid` flag and the fallback construction also remain as they are, so callers still receive a partially built entity and a false flag when any attribute is malformed.

Beyond this file, every other Ifc4 entity parser needs the same substitution. Some put the whole failure branch on one line, as IfcLightIntensityDistribution does, so a search has to catch inline uses as well as block-style ones. If these files come from a template, the template probably needs the same edit so that regenerating them does not bring `ERROR` back. That still needs a look. Any other consumer that switches on or filters by the severity, such as log sinks or the messages handler itself, also has to be checked for references to the old name.

For tests, the first thing to confirm is that the solution compiles, since that is the real failure mode here. Beyond that, a test should feed IfcHeatExchangerType a record with one unparseable attribute. It should then check three things. The returned flag must be false. The affected field must be a null entry with the expected fallback: `IfcId.Null`, the empty collection, or `IfcHeatExchangerTypeEnum.NULL` as appropriate. Exactly one message must be recorded at `Error` severity, with the same text as before. A well-formed record should produce no messages and return true.